Reading a video always decodes it on the CPU, even when a graphics card with a video processor is already available. Callers want to optionally pass their graphics device so decoding runs on the card, while frames still arrive as BGRA in memory, keeping existing callers unchanged.

Today the `VideoReader` constructor takes only a path. It starts Media Foundation, then builds the source reader attributes with `EnableVideoProcessing`, so the reader converts the decoder's native output to RGB32 in software. There is no way to hand it the `GraphicsDevice`, even though `VideoWriter` already accepts one for hardware frames. I'll add an optional `gpu` parameter defaulting to null so current calls still compile. A `Hardware` property will record whether the card is actually used. It is true only when a device is given and reports `HasVideoProcessor`. A device without one falls back to the software path instead of failing.

On the hardware path I set `D3DManager` from `gpu.Manager` and use `EnableAdvancedVideoProcessing`, because the card's video processor does the RGB32 conversion. The plain video-processing flag is set only in the else branch. Output stays BGRA in memory either way, so frame reading should need no change, though that code still needs a look. The writer's `FrameInput.Hardware` probably reads ambiguously next to this new property, so renaming it to `GpuNv12` makes sense. Tests should check that `Hardware` is false with no device or no video processor, and that frames decoded both ways have the same size and format.